Three player-facing problems on the game start and country screens. Picking the second Germany flag on the new-game screen changes the label to "Germany" but leaves the starting country as it was. Closing the trade panel from a country's management screen goes back to the map instead of back to that country's panel, as the other country sub-panels do. Closing a country panel with an empty or non-numeric bottle count or price throws an exception instead of closing cleanly. All three should behave as a player would expect: the right country, the right panel, and no crash.

The flag switch in the start screen runs every frame and maps BayrakInt to a label and an EK.StartingCountry index. Case 25 only sets UlkeText to "Germany" and never touches EK.StartingCountry. Whatever country was chosen before stays in effect while the label says Germany. The fix is for case 25 to set EK.StartingCountry to 14, the same as a normal Germany pick. I still need to check that 14 matches the index the other Germany entry uses. Case 21 sets nothing, and I am leaving it alone here. I will also update the comment so it no longer says case 25 only renames the label.

In the panel-closing routine, Ticaret.SetActive(false) runs well before the check that decides whether we were inside a country sub-panel. That check tests Ticaret.activeSelf, which is always false by then, so closing trade falls through to the map path. I could move the deactivation below the check. But that would change the order against the many other panels closed around it, and the check's own branch turns off sibling panels. It is simpler to read Ticaret.activeSelf into a local just before deactivating it and test that local instead. Nothing else in the routine depends on the old order.

UlkeKapatirkenTetikle uses Convert.ToInt32 and float.Parse on the raw input field text. Empty or non-numeric input throws a FormatException partway through closing the panel. I will switch to int.TryParse and float.TryParse writing straight into SiseSayisiGirilen and SiseFiyatiGirilen. A failed parse then stores 0, which is a sensible "nothing entered" value. This only compiles if those members on Ulke are fields, not properties, so I need to confirm that. Price parsing still follows the current culture's decimal separator, as before. I am not changing that behaviour, only stopping the exception, and the doc comment should say so.

Tests should cover four things. Selecting flag 25 must leave EK.StartingCountry at 14. Opening trade from the country management panel and closing it must leave that panel's state in place instead of returning to the map. The Autosell toggle should still be saved when the count or price is invalid. Entering an empty string, letters, a valid integer, and a decimal price should give 0, 0, the number, and the parsed float, with no exception.